When settings are imported, the main page keeps showing its launcher pages in the old order until the app is restarted. The imported page order should appear on the main page right away, the way a changed adapter is already picked up.

MainPageViewModel already listens on the WeakReferenceMessenger for PreferenceChangedMessage. Today it reacts only to InterfaceCommunicationType, so the adapter chosen in the setup assistant or Communications is named at once. The page order is probably stored under the IntArrayValue preference. When an import writes that preference, nothing tells the view model, and bindings to AllLauncherItems keep the stale order. The smallest fix is to reuse the same subscription: when the key is nameof(Preferences.IntArrayValue), raise OnPropertyChanged for AllLauncherItems. That assumes AllLauncherItems works out its order from the preference when it is read, and I still need to check that. Another route is the SettingsImportedMessage that the services class handles. I prefer the preference key because it also covers page orders written anywhere else, not only through an import.

I still need to confirm that the import raises PreferenceChangedMessage for IntArrayValue. I also need to check whether the message can arrive off the UI thread, since a PropertyChanged event raised from a background thread could upset the bindings. A test should send the message with the IntArrayValue key and assert that PropertyChanged fires for AllLauncherItems. It should also check that other keys do not raise it, and that InterfaceCommunicationType still behaves as before.